Calling the play method forward after a reverse is broken. Reversing swaps each tween's from and to values and clears the delay (and may change other timing). None of this is undone, so the next forward play runs the tweens backwards or without their configured timing. I want forward play to always run every tween in its authored direction with the duration and delay it had before any reversal, however many reverses came before it. Reversing should still keep working as it does now.

The play method has two paths. The forward path sets each tween's `_skipFpsCount` to `skipFps`, enables it and calls `ResetToBeginning`. The reverse path computes `reverseTime` from the non-color, non-alpha tweens, then swaps `from` and `to` on each tween, turns off frame skipping and zeroes the delay. Those edits are made on the tween components themselves and nothing records them. So once a reverse has happened, a forward call replays the swapped values with no delay. Reverse may also change `duration`; I still need to check that, and I'll restore it either way.

I'll keep a `_reversed` flag and arrays of each tween's original `duration` and `delay`. I capture the timing only when the arrays are null, that is, on the first pass since the last forward call, so a second reverse cannot record the already-cleared delay as the original. On forward, if `_reversed` is set, I swap `from`/`to` back for `TweenScale`, `TweenPosition`, `TweenAlpha` and `TweenColor`, then restore the saved duration and delay. At the end of the method a forward call clears the flag and the arrays, and a reverse call toggles the flag. I toggle because each reverse swaps again, so two reverses in a row bring the values back to their authored orientation. Resetting from/to by caching the original vectors would also work, but a flag plus swap-back is smaller and matches how reverse already changes state. I index by tween position and guard with `i < _durations.Length` in case `tweens` grows between calls. Tween types outside those four are not swapped by the reverse path, so they need no undo.

Tests should check these cases: reverse then forward gives the authored from/to, delay and duration. Reverse twice then forward also gives the authored values. Forward twice in a row changes nothing. Reverse, forward, reverse saves fresh timing and does not reuse stale arrays.